The helper calls this skill/buff code relies on have names that mislead readers. The numeric comparison used in target filters sits behind a vague name. Whole-word tag matching goes by different names in different files. Floating status text ("再次行动", "被嘲讽") uses yet another name, and buff application is called something else again. The effect-configuration tuples nest their colouring flag and overlay colour in an inner pair, so callers have to dig one level deeper. I want consistent, descriptive helper names across the project and a flat effect tuple. Behaviour should stay exactly the same.

Today the target-filter switch in this class handles "tag", "noTag", "trigger", "disSelf" and the default ModType branch. It calls UnityExtensions.ContainsWord for tag checks and AudioPlayer.Compare<float> for every numeric test. That covers the trigger count keyed by the target's Tier string, the squared Vector2 distance against the squared limit, the ExtraData/MaxData rate, and the raw ExtraData value. Further down, the "ready" and "taunt" buff strings call CardDraw.ShowFloatingText. Anything that is neither falls through to AudioPlayer.RunCommand. None of this is broken. The names just don't say what the helpers do. Another file calls the same kinds of helpers by different names: ContainsToken, Play and ShowEffect. So a reader can't tell whether these are distinct operations or the same one.

The plan is a project-wide rename with no change in semantics. Compare becomes IsCompareTrue, since it returns a boolean verdict of "value op threshold". Tag membership becomes ContainsAnyToken, and the other file's ContainsToken moves to it too. Floating status text becomes ShowMessageText, and ShowEffect callers elsewhere switch to it as well. Buff dispatch becomes ApplyBuff, which also replaces Play in the other file. I'm keeping these as renames at the definition rather than adding thin wrappers beside the old names. Wrappers would leave two spellings alive, and that split is exactly the problem.

One thing I must check is that ContainsWord and ContainsToken really were the same operation before I merge them. The comment here says only whole words in the space-separated Label match. ContainsAnyToken suggests the second argument might hold several space-separated tokens with any one enough to match. If the old helpers treated that argument as a single word, "noTag" results could shift for configs with spaces in the tag argument. I'll read the helper body before relying on it.

The second part is the effect tuple. rCastFx, rHitFx, ConfigFx and rEndFx all return (string, string, string, int, int, int, bool, (bool, Color)). In rEndFx the inner pair is named (bool Coloring, Color Overlap). I'm flattening these to nine elements, with Coloring and Overlap as top-level named members. That means config.rFxCast and config.rFxHit, and whatever backs ConfigFx, must produce the flat shape too. Any caller that reads the colour through the nested element has to move to the top-level position or name. ConfigFx's getter body needs a look as well, since it probably builds the nested pair today. Positional deconstruction of these properties anywhere else in the project will stop compiling, and that will at least surface every site.

Edge cases to preserve exactly are easy to disturb during a rename pass. An unparsable value in "trigger" or "disSelf" stays 0. A missing tier key still reads as 0f. The rate branch still returns false when max is 0. The distance test still squares both sides and ignores z. The message text, Color.white and the 4f argument on ShowMessageText calls stay as they are.

For tests, I'd pin down "tag"/"noTag" on labels with one and several words, including a partial-word non-match. I'd cover each comparison operator through "trigger" and "disSelf" with a boundary value, where a limit of 3 checks against 9. The ready/taunt buffs should still set HintReady or Target. And a round-trip should show that rEndFx.Coloring and rEndFx.Overlap carry the same values the nested pair held.